Modal dialogs opened from the menus, such as Configuration, are never disposed after they close. They are left to the finalizer. Under Mono, that finalizer lays the form out again after its fonts are freed, and the whole program dies. Every dialog should be disposed as soon as it closes.

Today the handlers create each dialog, call ShowDialog, and then let the local variable go. Closing a modal form does not dispose it, so the UpdateConfiguration instance created in configurationMenuItem_Click stays alive until the finalizer reaches it. The other menu dialogs behave the same way: ManageUser, UpdatePassword, the about box, the audit trail, Login, GenerateReport and the setup forms. On Mono that late finalization triggers another layout after the fonts are released, and the process crashes. I am making each of these a using declaration, so the form is disposed when the handler returns. I prefer that to calling Dispose by hand after ShowDialog, because a using declaration also covers the exception path.

The configuration test keeps running as it does now: it fills txtBoxAutoLogoutInterval, saves, and checks the interval is 16. I will also capture the form it was handed and assert config.IsDisposed once the run finishes. That pins down disposal rather than just closing, and a regression back to a plain local would fail the test. The about-box test gets the same IsDisposed assertion.